The paint handlers in MultiPaneHost, for the document pane and for the vertical and horizontal scroll bars, name the device context they get from the Graphics object `hdRoc`. The name is unclear and does not follow the usual Win32 convention for a device-context handle. People reading or changing the painting code have to stop and work out what it means. The variable should carry the conventional name in all three handlers so the code reads plainly and matches the wording in the handlers' own comment. Painting behaviour must not change.

Each of the three paint handlers follows the same pattern. It checks that e.Graphics is non-null, gets a device context with GetHdc, and asks the relevant component for its window handle. The component is the document, the vertical scroll bar or the horizontal scroll bar, each reached through `base`. The handler then calls PaintScene on that component's surface with the handle and the device context, catches exceptions, and in a finally block releases the context with ReleaseHdc. The local holding the context is called `hdRoc`. That spelling is unclear and reads like a typo for the standard `hdc`. The comment inside the first handler already talks about "device context", so the name and the intent don't line up.

The fix is a plain rename to `hdc` inside each handler. I'm not pulling the three near-identical bodies into a shared helper, even though the repetition suggests it. That would change structure and how exceptions flow across handlers. The goal is readability with no change in behaviour. The `hRgn` name is also a little misleading, since it holds a window handle, not a region. Renaming it would widen the scope, so I'm leaving it alone here.

Every use has to be renamed together: the GetHdc assignment, the PaintScene argument and the ReleaseHdc call in the finally block. Missing one would fail to compile, or, if another `hdRoc` were in scope, release the wrong handle. The variable is local to each method, so nothing outside the file depends on the name. Other files may still use `hdRoc` in the same way and probably deserve the same rename; I'll search for it. No new tests are needed. The existing paint behaviour, including the context being released on both the success and exception paths, should stay exactly as it is.